The demolition expert unit registers its take-cover behaviour under the generic Standby unit state, so its starting state shows up as "standby" instead of what it really does. It should register and start in a take-cover state of its own, so the unit's state reads clearly.

Right now DEObject_Unit_DemExp registers UnitState_DemExp_TakeCover under UnitStateId.Standby and then calls SetState(UnitStateId.Standby). That borrows a shared identifier for behaviour that belongs to this unit alone. Anything that reads or switches on Standby, such as debug output, transitions or other logic in the state machine, may wrongly treat this unit as idle on standby when it is actually taking cover. The fix is to key the state with a unit-specific StateId.TakeCover and start the unit in it. I prefer this to adding a new entry in the shared UnitStateId, because no other unit uses this state.

StateId.TakeCover probably has to be declared for this class or its hierarchy. I still need to check that RegisterState and SetState accept that identifier type, and whether anything transitions back to UnitStateId.Standby expecting take cover, since nothing would be registered under Standby after this. A test should confirm the unit starts in TakeCover with UnitState_DemExp_TakeCover active.